In the sixth friendship table, the top-left corner cell takes its text from FriendshipHeaders[0]. That is a different source from the PrnFriendship resource template, which already supplies this table's own labels. The corner label should come from the expanded PrnFriendship template, matching the other friendship tables that are being moved to it, so that all of them show one consistent heading.

The section marked "6." builds lChartFriendshipArr by expanding the PrnFriendship template several times and picking out elements 0 through 4. After adding a new row, it creates the corner TextBlock and sets its text to FriendshipHeaders[0]. So the corner reads from a separate header array rather than from the template that drives the rest of the table. The other friendship tables are switching to the same pattern. Each assigns columnHeaders from AppSettings.ExpandResourceTemplate(Resources.GetString("PrnFriendship"), ref Resources) just before it builds the corner cell, then uses columnHeaders[0]. I want this table to do the same.

I could read lChartFriendshipArr[1] directly, since it already holds template element 0. Matching the other tables keeps the code uniform, though, and one assignment into columnHeaders is clear. One thing needs a look: columnHeaders must be in scope here. It is probably a field, as in the other files. Whether FriendshipHeaders still has other readers also needs checking. A test should confirm that the corner cell's text equals the first element of the expanded PrnFriendship template.